The UI code throughout the project calls Tabbles_decl.Dispatch() to hop onto the dispatcher before touching controls, but that is not the name under which Tabbles_decl exposes the helper, so these call sites do not build. Every caller should use the real helper, keeping the current "dispatch first, then continue" ordering.

In this file, two Invoke methods build an async by taking the result of Tabbles_decl.Dispatch() and binding a continuation onto it. One continuation is RefreshClosureState, which refreshes the panel's tree items. The other is ForEachAksAction, which loops over aksActions. The comments depend on that ordering. The problem is only the name: Tabbles_decl probably exposes the helper as disp, returning FSharpAsync<Unit>, so Dispatch does not resolve. Before switching I still need to confirm that disp has that signature and the same resume-on-UI-thread meaning.

I could add a Dispatch alias in Tabbles_decl that forwards to disp and leave the callers alone. That would keep two names for one operation, so I'd rather point every caller at disp. The same switch is needed in mainSplit2, mainSplit2b, mainSplit3, mainRec, comments, groupsDialog, fsWatcher and Tabbles_logic, and in any other caller a project-wide search turns up. The comments that say "Dispatch" still describe the step correctly, so they can stay. To check the change, the build should succeed, no Tabbles_decl.Dispatch references should remain, and each continuation should still run only after the dispatch step completes.